The transmit component builds with warnings about exception variables that are declared and never used, and its code is hard to read. A success flag is named `b`, a list is named `tempip1`, and strings are converted with `ToString()` when they are already strings, sometimes twice in a row. I want these warnings gone and the transmit code easier to follow. Forwarding, the Redis log keys and QN replacement must behave exactly as they do now, because downstream consumers depend on those formats.

The transmit path works like this. It splits the original packages into packets with `PackageTool.GetPackets` and tries `TransmitData` on each one. It stops at the first failure and returns early if every packet went through. If any packet fails, it writes each packet to Redis for every target endpoint, using a key of the form ip:port>MN>datagram. The parsing helpers split on "MN=", "CN=" and "QN=" case-insensitively with `Regex.Split`, then cut at the next ';'. Much of this works but reads badly. The flag tracking whether everything went through is called `b`. The list of global targets is `tempip1`. `Regex.Split` already returns strings, yet `MNs[1]`, `CNs[1]` and `QNs[1]` each get a `.ToString()` before use. The endpoint key uses `ip.ToString().ToString()`.

The warnings come from three places. `ReplaceQN` catches `Exception ex` and never uses `ex`. The dispose path does the same before rethrowing. A sibling transmit class has the same pattern where it logs the link failure and sleeps. I want to fix all of these together so the component builds without that warning.

I am making this a strictly behaviour-preserving cleanup. The first step is to rename `b` to `transmitted` so the early return reads as what it means. The loop logic itself stays as it is, including resetting the flag to true on each successful iteration. If `strs` comes back with no packets, the flag stays true and the method returns. That outcome does not change. `tempip1` becomes `globalTargets`, since it holds `tc.AllTransmitIPAndPointList`, which is added before the per-MN targets. In `getTargertIPPortALL` the temporary variable adds nothing, so the method can return `tc.AllTransmitIPAndPointList` directly.

For the redundant conversions I have to confirm they are truly no-ops. Calling `ToString()` on a string returns the same instance. A null element would already have thrown under the old code, and `Regex.Split` does not produce null elements anyway. So `MNs[1].Split(';')[0]` gives the same MN, and a packet without MN= or CN= still throws on index 1 and counts as a failed write. In `ReplaceQN`, the Substring/IndexOf expression keeps the same arguments with the extra calls stripped. A QN= with no following ';' still throws inside the try and returns the package unchanged. For the Redis key, `tempPort.ToString()` inside a string concatenation is redundant because concatenation converts the value itself. `tempPort` is probably a value type, since it is passed as the port to `RedisLog.WriteRedis`. The `MN_ip:port` queue key likewise keeps its format after dropping the second `ToString()`.

For the catch blocks, changing `catch (Exception ex)` to `catch (Exception)` keeps each handler catching the same exceptions. `ReplaceQN` still returns the package. The dispose handler still does a bare `throw;`, which preserves the stack trace as before. I am deliberately not folding away or restructuring that handler, because that would go beyond a cleanup. The sibling class keeps its log message and 30-second sleep; only the variable goes.

A test should pin the observable formats. `ReplaceQN` should turn "QN=123;ST=..." into "QN=<guid>;ST=..." and prepend "QN=<guid>;" when no QN is present. It should also return the input untouched when QN= has no ';' after it. MN and CN extraction should give the same values for mixed-case keys. The Redis key should still read ip:port>MN>datagram, and a fully successful transmit should return without writing to Redis.